The receive-thread teardown method in the pattern generator control panel is misspelled as "Detroy", and the doc comment on the reader thread repeats the typo. The firmware version check also uses vague temporary names, so it is hard to tell which value is the file's and which is the device's. Clean up both for readability, with no change in behaviour.

The static method that aborts rdThread is named DetroyReceiveThread, and the summary on ReadThread points to that same wrong spelling. I rename the method to DestroyReceiveThread and fix the comment so it matches. It is static, so every caller has to be updated to the new name, probably only inside this class, but I still need to search the whole project before I assume that. Nothing in it should be called by reflection or by a string name, though that is worth a quick check too.

In CheckMajorMinor the locals tempMajor and tempMinor come from fArray at FileUpload.INDEX_VERSION_MAJOR and INDEX_VERSION_MINOR. tempU packs deviceMinor1 into the high nibble and deviceMinor2 into the low one. I rename these to fileMajor, fileMinor and deviceMinor so the comparison reads as "file version is newer than device version". The logic stays exactly the same: true if the file's major is greater, or if the majors are equal and the file's minor is strictly greater. I am not changing the packing or the strict comparison, since that would alter behaviour. A test should confirm these cases: a higher major, an equal major with a higher minor, an equal version returning false, and a lower major returning false. All should give the same results before and after.